When an observer at a table turns the view to the opposite player, the turn light does not reliably stay with the seat that is to act. If seat 3 is to act when the observer joins and the view is then rotated, seat 3's player panel should still show the turn light. This matters most on a three-player desk where seat 1 is empty and the panels shift. The rotated view should match the real table state, not the old layout.

In the observer flow, 2_106 seats me as seat 255 on a desk with seat 1 empty. 4_62 then carries the seat to act, and clicking change2 turns the view so 阿南 lands on user0. The existing J35 test sends the acting-seat byte as 0 and checks names and the seat manager's light. With that value the test never looks at the player-info turn light after a rotation. My guess is that the light is set once, from the seat-to-panel mapping in place when 4_62 arrives. When the view turns, it probably stays on the old panel or gets cleared, rather than being worked out again from the acting seat. Seat 3 is the useful case because, next to empty seat 1, its panel index after the turn is not the one it had before.

I would rather fix this where the rotation rebuilds the panels, by re-applying the turn light from the stored acting seat, than patch it inside the 4_62 handler. The handler runs before the rotation, so a fix there could not follow later view changes. In the test I will send 3 as the acting seat and check that UI Root/UIUserInfo/user1/light is shown after the click. The existing check on seat1/light and seat0 being hidden must keep passing. I also need to check that empty seats never get a light.